The distance types have been reorganised into individual distances, mass starts and three team kinds (pursuit, sprint and relay). The old 500 m and 1000 m individual types no longer exist. The lap time Excel export still checks for those old types, so it no longer builds. It also needs to treat the new kinds correctly. Individual distances and mass starts are raced by single skaters, so their export should fill the "Skater" column with each lap's skater. Team distances should keep the "Team" column.

The export checks the competition's distance type in three places. The first decides which competitors to load into the context so that each lap's Result.Competitor resolves to a concrete type. The second chooses the header for column 8. The third fills that column for each pulse that has a clock lap. All three currently treat only Individual_500 and Individual_1000 as individual, and everything else as team. Those members have been replaced, so the checks have to name the new ones.

Under the new scheme, both IndividualDistance and MassStart are skated by IndividualCompetitor entries. Other generators in the project already group mass start away from the team types. I could write a single "is team" check against TeamPursuit, TeamSprint and TeamRelay, but I will keep the current shape: an explicit individual test, with team as the fallback. The three sites have to agree, so I will change them together and use the same pair of members in each. If a team type were misclassified, its laps would probably just show empty skater cells, and nothing would fail loudly. The existing comment says a non-IndividualCompetitor leaves the cell empty, so that fallback behaviour stays. The team branch probably loads TeamCompetitor; I still need to check that it resolves names for all three team kinds.

A test should export one competition of each distance type. For IndividualDistance and MassStart, it should check that column 8 is headed "Skater" and that lap rows carry the skater. For TeamPursuit, TeamSprint and TeamRelay, it should check that the header reads "Team".